The inventory screen's code produces build warnings about local variables that are assigned but never read. One spot also creates a throwaway tab page object just to overwrite it straight away. These warnings bury the ones that matter and make the code harder to read. I want the build warning-free for these spots, and the leftover allocation gone. Behaviour must not change: item indexing, the tab layout with the quantity box, creating the count folder, and reading the count file must all work exactly as they do now.

Several places in this form hold on to values nobody uses. When the quantity box is placed, `TabPage p` is set to a new `TabPage` and then immediately reassigned to `tbcInventariar.TabPages[1]`. The fresh page is never used or disposed. After loading, the item-indexing step stores the result of `dt.Select` in `results` twice and never reads it. `CarregaItens` declares `verifCod` and never reads it. The `DirectoryInfo di` returned when the Contagem folder is created is ignored. In the count-file read loop, `String line` receives each `ReadLine()` result and is never looked at.

The fix is to drop the variables but keep every call that does real work. The two `dt.Select` calls run while the label reads "Indexando itens". They are probably there to warm up the table's lookups on "codbarra" and "coditprod" before the user starts scanning, so they must stay as plain statements. `ReadLine()` must stay because it advances the reader; only the count matters in that loop. `Directory.CreateDirectory` obviously stays. I could silence the warnings with pragmas or discard assignments instead. That would leave noise in the code for no gain, so I prefer plain expression statements. For the tab page, I declare `p` directly from `TabPages[1]`. That also removes a pointless control allocation.

Before deleting `verifCod` I need to confirm nothing later in `CarregaItens` reads it. The compiler will catch that if I'm wrong. The tab handling keeps the same order: add to page 1, remove it, append it again. So the page that ends up last is the same object as before. The loop's `sr.Peek() > 0` condition and the `registros` counting are untouched.

No behaviour is meant to change, so checks should confirm that nothing did. The quantity box should still appear on the second tab, and that tab should still end up last. The Contagem folder should still be created when it is missing. The loading panel should still hide and the main inventory panel should show after indexing. The line count from the count file should stay the same. Beyond that, the build should no longer report unused-variable warnings for these locals.